The Ads component creates a banner when it wakes but never destroys it, so when the component goes away, for example on a scene change, the native banner stays on screen and leaks. The banner should be released along with the component. Interstitials also misbehave when requested again before the previous one has loaded or closed: the earlier ad's load and close callbacks end up showing or destroying the newer ad. Each interstitial should only show and destroy itself, so that repeated requests work as intended.

Right now ShowBannerAd builds the BannerView in a local variable, loads a request into it and drops the reference. Nothing in the component can reach that banner later, so there is no way to destroy it when the MonoBehaviour is torn down. I will keep the banner in a private field and destroy it in OnDestroy. The class summary should then say that the banner is destroyed with the component. I still need to check whether every path that creates an Ads component actually reaches ShowBannerAd before it can be destroyed.

The interstitial problem is in the lambdas. They refer to the `interstitial` field, not to the ad they were attached to. Each call replaces that field. If a second request comes in while the first ad is still loading, the first ad's AdLoaded calls Show on the second one, and its AdClosed calls Destroy on whatever the field holds at that moment. I will capture the new ad in a local and have the handlers use that local. The field assignment stays as it is, since other code may read it. Null-checking or comparing against the field inside each handler would only add noise; capturing the local makes each ad's handlers act on that ad alone.

The AdMobUnityPlugin class has the same interstitial pattern and gets the same fix. Its StopAds, ShowAds, HideAds and RefreshAd methods will also guard against a null bannerView, and StopAds will clear the field after destroying the banner. A test should check that destroying the component destroys its banner. It should also check that two interstitial requests in quick succession each show and destroy their own ad.